When a DSN contract block (S21.G00.40) carries an end date in S21.G00.40.010 that falls before its start date in S21.G00.40.001, validation lets it through without complaint. That contradiction should be reported against the end-date field so the declaration can be corrected before filing.

The S21_G00_40_010 constructor only calls the base constructor and registers no checks of its own. So when the contract group is validated, nothing compares this date with the start date held in the sibling 001 rubric. The CCH-11 and CCH-13 checks still need a look to confirm what each one covers. My plan is to register CCH11 and CCH13 in the constructor's Controles list, the same way other rubrics probably attach their checks, rather than put date logic in OnValeurChanged, which would only fire when the value is edited.

The test builds a contract group by hand. It sets a start date of 10032024 and an end date of 01032024, with the two formats limited to 8 characters. It then expects ValiderGroupe to return exactly one error and the end-date entry to carry the code "S21.G00.40.010.CCH-11". A further test should cover the case where the end date equals or follows the start date and no error is raised.